The test file reads the private `bannerView` field of `AdMob` through reflection in two places. One reads it from the singleton's AdMob instance, and one inline reads it from a local instance. The duplicated reflection is easy to let drift. Tests should get a banner from any `AdMob` instance in one consistent way.

Right now `Banner()` looks up `bannerView` with `BindingFlags.NonPublic | BindingFlags.Instance` and casts it. It always reads from `AdsManager.Instance.AdsAdMob` and returns only `IsVisible`. A later test needs the `BannerView` object itself from its own local `admob`, so that it can check visibility after `Object.Destroy(admob)` and `Host.Frame()`. Because `Banner()` can't provide that, the test repeats the whole `GetField` expression inline. If the field name ever changes, two places have to be fixed, and one of them is buried in a test body.

I'll factor the lookup into a helper that takes the `AdMob` instance and returns the `BannerView`. `Banner()` becomes a one-liner over it for the singleton, and the inline reflection in the destroy test calls the helper. I'm not widening `Banner()` itself, because its existing callers want a bool for the global instance. Behaviour stays identical. The test still holds the banner reference from before the destroy and asserts it is not visible afterwards.